When a character's active skill has an effect number of zero, using the skill fails. The effect sprite array is never allocated, yet the skill still writes sprites into it. Repeated uses of the skill also carry stale per-use state forward. Skills should work on every use regardless of their effect number.

In the targeting code, `count` is the smaller of the target list size and `activeSkillParams[0]`. `f_skillEffectSprites` is allocated as `count + 1` entries only when `activeSkillEffectNumber != 0`. Right after that, `f_skillEffectSprites[0]` is assigned from `graphic.AddSprite` with no condition. So with an effect number of zero, the array is either null or left over from an earlier skill with a different length, and indexing it probably throws or writes into the wrong-sized array. I'll allocate the array every time. Wrapping the later accesses in the same condition would also work, but slot 0 is clearly needed for every skill, so guarding every use would spread the check around for no benefit.

Skill startup already resets `f_tempActiveSkillTime`, `f_tempActiveSkillCount` and `f_damageEnemies`, but `f_tempActiveSkillIndexes` is never cleared. Indexes from the last use probably leak into the next one, so I'll clear it alongside the others. A test should trigger a zero-effect skill twice in a row. It should check that there is no exception, that the array has `count + 1` slots, and that the index list starts empty each time.